Code that works against the data-model update interface can only read the model's version bounds, such as MaxVersion. It cannot get the model's description, the list of versions with their descriptions, or the whole version graph. Callers need that to show or process a model's full version history through the interface instead of the concrete type.

The interface currently exposes only a few properties, ending with MaxVersion, so a caller holding the abstraction has no way to reach the description or the versions. I plan to add three read-only members. DataModelDescription returns a ResourceElement and is nullable, because a model may have no description. GetVersions returns version and ResourceElement pairs and is marked NotNull, so an empty model yields an empty sequence. GetVersionGraph returns the full VersionGraph and is also NotNull. I make the two collections methods rather than properties, since they probably build or merge data on each call, the way UpdateVersionNode keeps a mergedVersions list.

The file already imports Autodesk.Map.IM.Data, and that namespace may also define a type named Version. To make sure the bare name means System.Version, I add an alias. Every class that implements the interface has to gain these members, which still needs a check across the project. A test should confirm that GetVersions returns each version once, with its description, and that it and GetVersionGraph never return null, even when the model has no versions.